The death pop-up hardcodes seven digits when it zero-pads the best score and the current score. If the score panel's digit count changes, the pop-up no longer matches it. The pop-up should always pad scores to the same width the score panel uses.

Right now DeathPopUp builds its message by formatting ScorePanel.bestScore.n and ScorePanel.score.n with the format string "D" plus a literal 7. The best line appears only when the current score is strictly below the best. Otherwise it shows "new  best!". The width is a magic number repeated twice. It silently assumes the score panel also shows seven digits. Nothing ties the two together, so changing one drifts from the other.

I'll expose the width as a public DIGITS value on ScorePanel and format both numbers with "D" + ScorePanel.DIGITS. The panel's own display code probably needs to use it too, and that still needs a look. The comment saying "seven digits" describes a specific value and may go stale, so it's worth rewording. A test should check that the pop-up text pads to ScorePanel.DIGITS for both lines. It should also check that the strict less-than comparison still shows "new  best!" on a tie.